In the scripted turns of ClientGameProcessor, each turn that builds move intentions for players stores the target column in a local variable named `middle`. The name is misleading: the value is just a grid column offset from the player's current position, or a fixed column for the ground pass, not a midpoint of anything. Anyone reading or extending these scripted turns has to stop and work out what "middle" means. I want the variable named for what it actually holds, with no change at all in behaviour or in the moves that are produced.

The scripted block runs per `turnNumber` (1 through 5). For each player it takes a `PlayerControl` from `allPlayersMap`, computes a target column and row relative to `currentCol`/`currentRow`, builds a `MoveIntention` against `gridManager.gridArray[middle][row]`, sets `finalCol` and `finalRow`, and adds `GetJSONForTransport()` to `allMoves`. Turn 4 differs: it uses fixed coordinates 11 and 10 for a `MOVE_TYPE_GROUND_PASS` and sets no final column or row on that intention. In every case the variable called `middle` is the first index into `gridArray`, and apart from the ground pass it is the value assigned to `finalCol`. It is a column, so `col` is the honest name and sits naturally beside `row`.

This is a pure rename. The arithmetic stays exactly as it is: -2, -1, +2, 0, -3, +4, +1 and so on, along with the row offsets and the player indices. Nothing about bounds changes either. The comment above the block still says the target must stay inside `gridArray`, and that holds only as long as the scripted offsets land on valid cells. I leave that untouched rather than adding clamping, because clamping would change the scripted moves, and that is outside the scope of a naming cleanup.

I could restructure these repeated blocks into a helper that takes a player index and offsets. The repetition clearly invites it. I am holding back for now. The rename is low-risk and easy to review, while a refactor would mix a behavioural surface (turn 4's ground pass has a different shape) into what should be a no-op change. A helper can follow separately once the names are clear.

Each `if(turnNumber == N)` block has its own scope and declares its own `int middle` with `int row`. So I rename the declaration in each block, plus every reassignment within it, and the C# scoping stays the same. In turn 4, `middle` appears in the declaration, the ground-pass grid lookup, and the later reassignment, grid lookup and `finalCol` assignment for player 3. I need to catch all of those so nothing is left referring to the old name. If any occurrence is missed, the file will not compile, which at least makes an omission loud rather than silent. I should also check that nothing else in the method already declares `col` in an enclosing scope, because that would be a shadowing compile error in C#. That still needs a look across the surrounding method.

No other files should need changes. `MoveIntention`'s fields `finalCol` and `finalRow` keep their names, and the JSON transport format is unaffected, since the local name never reaches it.

For verification, the useful check is that the serialized `allMoves` for turns 1 to 5 are identical before and after, given the same starting player positions. The strings compared should be the `GetJSONForTransport()` outputs. A test pinning those strings for a fixed initial layout would guard both this rename and any later helper extraction.